The tag-ID and full-path lookups in the category/folder XML can answer from the wrong part of the tree. When a root name is passed, they search under the first element whose Text matches it rather than under the document root. They also quietly accept paths that leave out the root name. As a result, a "full path" may not be the full path, and a tag ID may come from the wrong node. Both lookups should always use complete paths from the document's root element.

Today GetNodes(rootName) walks the whole document from DocumentElement, building '\'-separated paths that start with the root element's Text. It then looks for the first element in that list whose Text equals rootName. If it finds one, it walks again from that element and returns paths relative to it. If the root element's Text differs from rootName and some nested folder carries that name, everything after that point is scoped to the subfolder. GetXmlFullPath then hands back a path that starts at that subfolder instead of at the real root. GetXmlTagID makes this worse: it adds rootName in front of any path that does not already start with it, so a partial or relative path can still match something. That is probably how a directory code ends up pointing at the wrong place.

I want a single, unambiguous path form. GetNodes takes no argument and always lists every node from DocumentElement with its full path. GetXmlTagID compares the caller's path exactly, with no prefixing. GetXmlFullPath searches the whole tree by Tag. I am keeping the rootName parameter on the two public methods so callers still compile, even though it is now unused. Keeping the scoping and only fixing the prefix would still leave the case where a name is shared between levels.

Callers that pass relative paths to GetXmlTagID will now get "", so each caller needs a look to confirm it builds paths from the root. A test should save a print into a nested folder and check that the file lands under the full folder path, and that GetXmlTagID and GetXmlFullPath round-trip each other.